Before SSLib has an app context, DisplayHelper's shared instance measures with the system's resources, so its metrics can be wrong early in startup. Platform code that already holds an Android context should be able to give it to the helper, so measurements reflect the application's resources from that point on.

Right now DisplayHelper resolves Resources lazily from SSLib.AppResources?.GetApplicationContext(), and it falls back to Resources.System when that is null. Metrics comes from those resources. The system resources carry the system's configuration, not the app's, so measurements taken before SSLib knows the application context probably differ from later ones. The caller usually has a context already, for example SSApplication, which now exposes AppContext. So I want a static entry point that hands a context to the existing SharedInstance and returns it, instead of building a second instance that other callers would never see.

I keep the application context rather than the passed one, so an activity is not held alive. If ApplicationContext is null I fall back to the context itself. The resource lookup order becomes: the given context, then SSLib, then System. Passing null keeps the old behaviour. A test should check that after the context is set, Metrics comes from the given context's resources, and that the System fallback still applies when nothing is available.